The invoice document agent does not build against the current code. It reads named members from the validated parent entries that those entries probably do not expose. It refers to a bills folder constant and a download format that probably no longer resolve. Each invoice should again download as a PDF, be cached under the bills folder by invoice id, and produce one document and version per linked matter or client, as the comments describe.

Inside the loop over Validated, the agent reads Matter.Id and Matter.TableName to build MatterCombinedId through Frame.AggregateId. The elements of Validated are probably unnamed tuples of id and table name. In that case those member names do not exist, and the positional Item1 and Item2 are what the elements offer. I am keeping the order, id first and table second, because AggregateId and the per-parent comment depend on it. A swap would quietly give every parent a wrong id. The cache path is built from FolderNames.BILLS, which probably no longer exists. A literal "Bills" segment keeps the path shape: that folder, then DocumentContentPacket.FolderizeId(Input.Id), then the id with a .pdf extension. Every parent of the same invoice still shares one cached file.

The download passes DownloadBillFormat.FileBlob. The file is saved as .pdf, so asking for DownloadBillFormat.Pdf makes the requested content match the file name. I still need to confirm that Pdf is the right member of that enum. Failures still come back as a value from AcquireAsync and go into Frame.FromExceptions against the per-parent id, so error handling is unchanged. A test should check three things: two parents of one invoice get distinct combined ids, both use the same cache path under Bills, and the API is asked for the PDF format.